The slot panel code is hard to follow because several local names say the wrong thing. The cloned container panel is called a grid, the array of world corners is called settings, and the scale factor is called gap, right next to the real Gap constant. On top of that, the equipment panel's column and row counts are hard-coded numbers instead of coming from the equipment storage. I'd like this tidied so the names match what they hold and the panel size follows the storage, with no change in how the panels look or behave.

In Create, the local called grid is really gui.m_container, the whole container panel that gets instantiated as the slot panel, while gridSource is gui.m_containerGrid's transform. The two names point the wrong way. RemoveClonedPart takes the container as its root and the container grid as the source, and CloneOf takes only the container. I'll rename them to container and containerGrid so that the three RemoveClonedPart calls and the CloneOf call read as "find this vanilla object under the container and remove or reuse its clone". None of the arguments change, only the names, so which children get stripped from the clone stays the same.

The positioning code has the worst names. settings is the Vector3[4] filled by main.GetWorldCorners. gap is main.lossyScale.y, which is a scale, and it gets multiplied by the Gap constant. Reading Gap * gap you would think two distances are being combined. I'll call them mainCorners and mainScale. The corner choice stays as it is: index 0 (bottom-left) for BelowInventoryLeft, index 3 otherwise. So does the y offset of Gap scaled by the reference panel's vertical world scale. The rule for when to follow m_container and when to follow m_player is also unchanged.

In the sibling-path lookup, result starts as _panel as Transform. _panel is a RectTransform, which already is a Transform, so the as cast can never give null and only adds noise. Declaring result with the Transform type and assigning _panel is the same implicit upcast. The variable still has to be typed as Transform because GetChild returns Transform, so var would not work here.

The equipment panel is built with 2 and 4 passed straight in, next to EquipmentStorage.Get and EquipmentStorage.Titles. If the storage's shape ever changes, the panel quietly drifts out of step, and the labels could land on the wrong cells. I'll pass EquipmentStorage.Columns and EquipmentStorage.Rows instead. I still need to confirm that those members exist, that they probably hold 2 and 4 today, and that their order matches the constructor's column-then-row parameters. If they differ from the literals, this stops being a pure cleanup, and the visible grid will change size. The same tidying goes into a few other spots. In the gamepad binding registration, a local called group holds the gamepad string and becomes gamepad. In the quiver row setup, the second cast of source is replaced by reading _sourceRows[i], which was assigned just before. In the mesh builder, the trailing comment repeats the one above it and goes away.

To test this, I'll check that the equipment panel's InventoryGrid ends up with the same width and height as the storage inventory, and that each title lines up with its cell. I'll also open a container and then close it, with both BelowInventoryLeft and a right-side placement, and check that the panel lands at the same world position as before: below the correct corner, offset by Gap times the reference panel's y scale. The cloned panel should still have its take-all and stack-all buttons and its weight text removed, and it should keep a title cloned from the container name.